Two problems show up in the die sheet control. First, a form that sets AutoZoom in the designer comes up with AutoZoom off, because the designer code also sets Zoom afterwards, before the control exists. Second, under Mono, SVG symbols drawn on a die vanish when the sheet is shown scaled down. The designer's AutoZoom choice should survive form loading, and dies should render their symbols correctly at any zoom on Mono.

The Zoom setter always clears m_AutoZoom. That is right when a user changes the zoom on a live control. Designer-generated code, though, assigns properties before the handle is created, and it assigns Zoom after AutoZoom. So a designer-set AutoZoom of true is silently wiped. I'll only clear AutoZoom when the control is Created. Before creation, the setter keeps whatever AutoZoom already holds. This is simpler than reordering designer serialization or adding ISupportInitialize. I'll update the doc comment to say so.

For painting, each die is currently drawn straight onto the sheet's Graphics: save the state, SetClip to the die area, call PaintDie, restore. Under Mono, an SVG symbol drawn inside a clip on a scaled-down Graphics is lost. The way around that is to give PaintDie its own bitmap. The bitmap is sized to die.Width and die.Height times scale, rounded up and clamped to at least 1 pixel so tiny zooms don't throw. Its Graphics carries over the SmoothingMode and a ScaleTransform from die units to pixels, and the result is drawn into area with DrawImage. The bitmap bounds do the clipping, so SetClip is no longer needed.

Edge cases: rounding up makes the scale factor slightly differ per axis, which is why I scale by bitmap size over die size rather than reusing scale. Handlers now get a Graphics that is not the control's, so any handler relying on other state of g probably needs a look. To test: AutoZoom set before creation stays true after Zoom is set, and setting Zoom after creation turns AutoZoom off. Symbols should appear on a scaled sheet under Mono.